When a wave's enemy has no standing sprite cached yet, the loading code builds its resource path in a roundabout way and goes through a needless temporary before storing the sprite. I want it simpler and easier to read, with the loaded sprite and cache behaviour unchanged.

Inside the wave loop, when `allEnemyData[wave.Enemys[i]].Stand` is null, the code awaits `ResourcesUtil.LoadAsync<Sprite>` with cancellation. The path is built by interpolating a string literal inside an interpolated string, `{"Common/Sprites/Enemy/Enemy_"}` followed by the enemy id. That is odd to read, although the result is the same text. The sprite is then stored through a local `enemyData`. That write only reaches the shared entry because `EnemyData` is a reference type, which the surrounding comment about passing a copy also suggests.

I'll put the prefix straight into the interpolated string as `Common/Sprites/Enemy/Enemy_{id}`. I'll also assign `Stand` directly on the `allEnemyData` entry and drop the local. The path is still "Common/Sprites/Enemy/Enemy_" plus the id, and the null check still guards the load, so each id is fetched once and then cached on the shared entry. The per-enemy copy step after it stays as it is. A test should check that loading two waves with the same enemy id loads the sprite once and leaves it on the shared entry.